Saving the configuration fails when it still holds the default "All" product, or any product made in code rather than read from the file. That product has no dependency list, so writing the products throws. All products should save, with an empty dependency list where they have none.

The Product constructor sets only Title and leaves Dependencies null. Products read from the file get an empty list, but the default "All" product built in the configuration constructor does not. AddProducts expects a non-null Dependencies on every product while it writes each one with its dependencies, so a configuration that still holds the default product throws on save. I could make AddProducts skip or null-check Dependencies. That would leave every other reader of Dependencies exposed to the same null, so I'd rather fix the cause in the constructor by setting Dependencies to a new empty List<int>.

Code that reads products from the file may already assign its own list afterwards. That still works, though it is worth a look for a redundant allocation. The comments on the default product, on Product and on AddProducts should stop describing the null case. A test should save a fresh default configuration without an exception and check that "All" is written with no dependencies. It should also check that a newly constructed Product has an empty, non-null Dependencies list.